The crash handler in IxvoNo.Common no longer builds, because the crash-report mail uses a log type that the system log mail does not take. The file also still imports a JSON utilities namespace it may not need. It should compile again and keep sending crash mails as crash logs.

Today the crash path looks up the user name, falling back to "not logged user" if nobody is logged in. It then builds a SystemLogMail with SystemLogMail.LogTypes.CrashReport and hands it to Root.Root.Data.MailSender.SendSystemLog, with a Fail handler attached. The enum member that fits this case is probably CrashLog, and CrashReport probably no longer exists, since the surrounding project is moving namespaces and types around. I need to check the enum before relying on that. I switch the argument to CrashLog and keep userName, userEmail and the other arguments exactly as they are.

The using of IxvoNo.Common.Utils.JSON appears to be unused here. JSON helpers now seem to live elsewhere, such as the new serialization structs, and this namespace may not exist any more. I drop the using rather than create a stub for it. A quick check is that the project compiles. Then a forced crash should send one mail tagged as a crash log, still carrying the "not logged user" fallback when no one is signed in.